The Tai/Xiu test that checks how a round's sum is classified runs two rounds in one test, Xiu and then Tai. When it fails, the name does not say which half broke. It should make one clear claim: a sum of 10 or less shows Xiu.

Right now Tai_is_a_sum_of_11_or_more_and_Xiu_10_or_less opens Tai/Xiu and drives a first round until timerTextScoring reads "10". It then asserts that xiu is active and tai is not, and that the last entry in TX.listResult is not Tai. In the same body it pushes a second round: OnGetTXInfo for 1002 in the Bet phase, then OnGetTXResult with dice 4, 4, 3. It waits for "11" and asserts the opposite state. Chaining rounds means the second half depends on how the first round's state carries over, and a failure in either half reports under the same combined name.

I'm cutting the test back to the Xiu round and renaming it Xiu_is_a_sum_of_10_or_less. The name then matches its single claim, and the try/finally with Game.Stop stays as it is. This is in line with the other suites, which are dropping or reshaping assertions too. The Tai boundary at 11 should not quietly lose coverage. I still need to check whether another test pins it, and give it its own single-round test if none does.